The loop that finds the pinned tool window at a given overall index uses a local named pPane00. The name says nothing about what it holds, and that makes the lookup hard to read. It should get a name that says it is the pane being scanned. Behaviour must not change.

The method walks PinnedPanes by index. For each pane it counts its ToolWindows and steps through them, assigning tw as it goes. When iCounter reaches iIndex it writes the pane into the out parameter pPane and returns. The local pPane00 holds the pane of the current outer iteration. Its "00" suffix is unclear and reads as if it might be a fixed first pane, which it is not. Renaming it to pPaneCurrent makes the role obvious. It also keeps it visibly separate from the pPane output.

This is a rename only. The declaration, the three uses and the final assignment all change together. The loop bounds, the iCounter == iIndex comparison and the early return stay exactly as they are. The same clean-up is going through nearby toolbar code, where names like c, g and Ban2 are being replaced, so this fits that pass. No new test is really needed. Existing coverage of looking up a pinned window by index should still pass unchanged, including the first window, one in a later pane and an index past the end.